On boards of the 1.0 card family, each card numbers its axes from 0, so two installed cards both have an axis 1, an axis 2, and so on. The utility treats an axis ID as if it named a single axis, and that breaks in two places. Axis Setup's copy list leaves out every axis that shares the source's ID, and a copy can land on the wrong card's axis. In Single Motion on the second card, picking an axis can bind the first card's axis with that ID. Each card's axes should be handled on their own, so settings and motion reach the intended hardware.

Today `InitializeView` in the Axis Setup form fills `cbxAxis` with every entry of `Common.LstAxis` whose `AxisID` differs from the bound axis. On a second card, card 1's axis 1 is therefore hidden whenever card 0's axis 1 is the source. The copy handler is wrong too. It takes the text before the first '-' of each checked item, parses it as an ID, and picks the first axis in `Common.LstAxis` with that ID, which is card 0's axis whatever card the item names. In the `AxisSelect` control, the `AxisID` setter also looks up the first axis with the given ID across all devices. It then overwrites `m_BingdingDevice` from that axis, so choosing index 2 on card 1 can bind card 0's axis 2.

For the list, I'll compare the axis object itself with `bindingAxis`, not its ID. For the copy, item indexes still don't line up with `Common.LstAxis` because the bound axis is left out. So I'll match a checked item by its whole text, the description plus two spaces plus the device name, which is exactly how the item is built. That avoids carrying a separate index map. It relies on device names telling the cards apart, which the "BID#0" and "BID#1" suffixes probably do. In `AxisSelect`, when `OnlyDeviceAxis` is set, the lookup should also require `m.BindingDevice == m_BingdingDevice`. I'll do that lookup once and reuse the result for the event, the device and `SelectedItem`, where today the same `Find` runs five times. Without `OnlyDeviceAxis` the old behaviour across all devices stays.

I need tests that pin these cases down. The first sets different `VelLow` values on card 0 axis 1 and card 1 axis 1 and opens setup from the source. It asserts that "1-Axis(1)  PCI-1245 BID#0" is not offered, checks "1-Axis(1)  PCI-1245E BID#1", and closes the dialog that follows the copy. Then it asserts that the target took 1234. The second test opens `FrmSingleMotion` on card 1 with no parent, selects index 2 in the axis combo, and asserts that `bindingAxis` is the same object as card 1's axis 2. That probably depends on the form setting `OnlyDeviceAxis`, which still needs a look.

While I'm here, I'll extend the external drive test to cover jogging. With `JogVelHigh` raised, I'll invoke `btnJogP_MouseDown`, wait, and then invoke `btnJogP_MouseUp`. The command position should have moved forward, and it should hold still after a further pause, which shows the jog runs only while the button is held. I'll add `System.Linq` so the test can read the checked-list items as strings.